The message-box handlers in Mission_UI store the pending callback in a local named `t` before clearing the field and invoking it. That name says nothing, and this code is easy to misread or break. Give the local a clear name, with no change in behaviour.

In each of the three message-box handlers (the one whose comment explains the clear-before-call order, `OnClickMessageBoxYes`, and `OnClickMessageBoxNo`), the code copies `messageBoxCallback` into a local called `t`. It then sets the field to null and calls `t.Call` with true or false. The order matters. As the comment says, clearing first lets a callback that opens another message box, such as the delete-save chain, keep the new callback it sets. With a name like `t`, someone tidying up could easily "simplify" this to calling the field directly and break that chain.

I'll rename the local to `callback` in all three places and keep the copy, null, call sequence exactly as it is. I'm not pulling the three bodies into a shared helper, because a pure rename stays trivially reviewable. The flag passed in each branch is unchanged. No test should change. Existing checks that a nested message box keeps its callback, and that Yes and No pass true and false, should still pass.